The shared effect helpers are named W18 and W17. The names are opaque and say nothing about which kit the helpers belong to, so readers can't tell what W18Fx or W17OrbFx is for. Rename them after the kits that use them so the effect code reads plainly.

KurapikaWrapFx derives from W18Fx. It builds its steel material with W18.Solid and looks up the wrapped NPC each tick through W18.Npc. The same W18 helpers (Solid, Part, Npc, Fade, Burst) are used by the Kurapika pendulum, the Frieza saucer, telekinesis and pod, and the Gohan senzu effects. The Goku bomb leans on W17OrbFx and W17Fx in the same way. The numbered names carry no meaning, so I'm renaming them to FriezaKit and FriezaKitFx, and GokuKitFx and GokuKitOrbFx, rather than adding aliases that would keep both names alive.

In this file only the base class and two call sites change. Begin, Tick, the 48-link count and the kill-removal behaviour stay the same. Every other subclass and caller has to move at once, including the burst helper and the static Fade. Any reference left over is probably a compile error, so a clean build is the main check. After that, a quick in-game check that the wrap still tightens, follows the NPC and is removed when the NPC is killed.